The limits document window does not open today. Choosing it from the New menu throws "issue 4: document windows" instead of showing a form. It should open like the other document windows. The auction header (limit date, auction, security, currency) should be editable and bound to the document, so that header errors reach their editors. The limit rows should sit in a grid. The security choices should come from the organizer picked as sender. The form must also scale correctly on high-DPI screens.

DocFormBase sets Document and hooks the document's PropertyChanged. Its handler only updates Text when Caption changes. Simple WinForms bindings on editors probably do not always re-read a value when the source raises INotifyPropertyChanged. So when the limits header changes in code, for example a value filled in from a vocabulary, the bound editors would go stale. I want one helper in the base class, readBindings, for both the document's handler and the limits header's own PropertyChanged. It walks allControls, finds the bindings whose DataSource is the sender and whose BindingField is the changed property, and calls ReadValue. During that read it sets DataSourceUpdateMode to Never, so a null read into the editor is not written back to the source as DBNull.

The security list depends on which firm is the sender. A shared organizerSecs helper looks up MainForm.Vocs.Organizers by edtFirmId's value and returns the security ids, or an empty array if the firm is not in the vocabulary. The derived form fills edtSecId from it in its edtFirmId_EditValueChanged override. The list also has to be filled when the window first opens, not only on a later change, so the base calls that handler once after updateMemberMRU. The base constructor's bindings may fire the handler before the derived InitializeComponent runs, so the override must return early while edtSecId is still null.

Scaling is the subtle part. Both designers set AutoScaleDimensions, and each pass scales all child controls, so the base form's controls would be scaled twice. Overriding ScaleChildren to return true only once Document is set skips the base pass, which runs before Document exists, and keeps the derived form's pass. Tests should open the window through MainForm.newDoc, add a limits row from the grid navigator, and check that its ShortName error appears and then clears once a known FirmId is typed.